The EmuMonitor tests copy the emuServer binary into the shared test folder again before every single test. The copy should happen only once for the whole test class, so per-test setup stops depending on rewriting a file an earlier test may still be using.

The instance constructor of EmuMonitorTests runs before each test. Each time, it points the working directory at the temp path and sets the start-up paths to `folder`, then calls File.Copy from `output` to `folder` with overwrite set to true. Because `folder` is a static field, every test shares the same target. Overwriting the executable for each test is wasted work. It is also probably fragile: if an emuServer started by an earlier test still holds the file, the overwrite can fail and break unrelated tests.

I'm moving the copy into a static constructor so it runs once per class. Since `folder` comes from LicenseServerTests.NewFolder(), it is probably empty, so the copy can run without overwrite. If a file does turn up there, the error will be loud rather than silent. The rest of the per-test setup stays in the instance constructor. A test should confirm that the binary exists in `folder` for every test and that running several tests in a row no longer fails at the copy.